Spawning enemies has two problems. A spawn onto a node that already holds a unit still creates a second unit there, so two units end up on one cell. A spawn that asks for an assist ignores the request, and the unit joins the enemy party as an ordinary member. The wanted behaviour is that a spawn onto an occupied node creates nothing and logs a warning naming both units. An assist spawn should leave the party knowing that unit is an assist. The level-setting spawn also needs to stay correct when no unit is created.

At present the first SpawnEnemy instantiates the sheet's prefab, initializes it on the node and adds it to _enemyParty without checking the node. It accepts isAssist but never uses it. The party's Add takes only the unit, and IsAssist always returns false, so the flag goes nowhere. I add a guard at the start of the spawn: when the node is non-null and graph.TryFindCharacterOnNode finds an occupant, I log a warning naming the sheet, the node and the occupant, then yield break. Skipping the spawn is better than throwing because a level script should keep running. I pass isAssist through to _enemyParty.Add, which means the party's Add needs an optional parameter that records assists and an IsAssist that actually reads them.

The level overload currently sets the level on AllInstances[^1] unconditionally. Once a spawn can be skipped, that would re-level whichever enemy was added last. To avoid that, I record the count before the inner spawn and set the level only if the count grew. A test should cover three things: a spawn onto a taken node leaves the enemy count unchanged, an assist spawn onto a free node is reported as an assist while the earlier unit is not, and the level overload leaves existing enemies alone after a skipped spawn.